The class has a private field called `name` that hides the inherited Unity object name, which produces a compiler warning and makes it unclear which "name" the code means. Another field, `op`, has a name that says nothing about its purpose. Both should have descriptive names, and the class's behaviour must stay exactly the same.

The private string `name` holds the label passed to `ButtonEvent`. Because the class derives from MonoBehaviour, the field hides the inherited `name` property, so the compiler warns. A reader also cannot tell whether a given `name` means the button label or the GameObject's name. The int `op` works as a busy marker: the goods-category coroutine sets it to 1 while it runs and back to -1 when it finishes. The check at the top waits a single frame when it sees 1. I am renaming the fields to `buttonName` and `requestState`. I am not using `new` to silence the warning, because that keeps the shadowing and the confusion.

Both fields are private, so only this file needs updating. The risky case is a read of `name` elsewhere in the class that I miss. It would still compile, but it would quietly bind to the GameObject's name instead. So I need to search the whole file for every use of `name` and `op`, not only the places I already know about. The renamed `requestState` must keep the same values and the same check. There is no new logic here. A quick check is enough: the project builds without the hiding warning, and clicking a button then loading goods categories behaves as it did before.